After "Replace all" in the find/replace dialog opened from the path list editor, the dialog hides itself. On Mono the editor then stays disabled and cannot be used. Hiding the dialog should end its modal showing, as it does on Windows, so the editor works again.

The dialog is shown modally. The replace-all flow hides it rather than closing it. Windows treats hiding a modal form as the end of that modal showing. Mono seems to re-enable the forms it disabled only when a DialogResult closes the dialog. A plain hide leaves DialogResult at None, so the editor stays disabled. I could change the caller to set a result or call Close instead of Hide. But the fix belongs in the dialog, because any code that hides it has the same problem. So I override OnVisibleChanged. When the form becomes invisible while Modal is true and no DialogResult has been set, I set it to Cancel, then call the base method.

The DialogResult == None check keeps an existing OK or other result intact. Checking Modal leaves a modeless showing alone. The test should record editor.Enabled after each dialog returns, including after replace all followed by cancelling the confirmation, and expect true both times.